When a TCP connection to a device closes, its name comes back empty. Pausing and then resuming communication then cannot find the IP endpoint to reconnect to. A closed TCP link should keep reporting the name it had, so that resuming works.

Today the Nombre getter in Conexion builds the name from the live serial port or socket. When it cannot, because the socket is closed or gone, it falls through to String.Empty. The constructor that takes a TcpClient sets _tipo to IPv4, but nothing keeps the name the socket had at that moment. Comunicacion.Reanudar probably relies on Nombre to know where to reconnect, so once the link has dropped it has nothing to use. I don't want to keep the TcpClient alive just to read its endpoint, and I don't want to make the caller store the address. The simplest fix is to remember the name in a field when the socket is first handed in, then return it on the fallback path when Tipo is IPv4. Serial connections still return empty there.

One edge case: Nombre has to be readable in the constructor before _analizador exists. I need to confirm that the getter's live branch doesn't need the analyzer. A test against DispositivoSimulado should pause the connection, check that Nombre is still the same non-empty value after the socket closes, resume, and see the device answer again.